The helper in UISpecialEquipsShow that refreshes each defense button's special-equip display is misspelled as "setSeacialEquipState". This makes it hard to find by searching for "special" and reads as a typo. It should be spelled correctly, and behavior must not change.

The method loops over btnDefenses and, for each index, calls setSeacialEquipState with the matching entry from listplayerSpecialEquips and the button. That helper looks up child sprites such as "assemblePicture" and "gradePicture" on the button and updates them. "Seacial" is plainly a typo for "Special". Anyone grepping for SpecialEquip misses this helper, even though everything around it (PlayerSpecialEquipStruct, listplayerSpecialEquips) uses the right spelling. I'm renaming the declaration and the call site to setSpecialEquipState together, and leaving the signature and body alone.

The method has no access modifier, so it is private to the class and this loop is probably its only caller. Still, I'll search the project for the old name, including string-based calls such as SendMessage or Invoke, before I rename it. Other names like listplayerSpecialEquips have odd casing, but I'm leaving them alone to keep this rename small. No behavioral test is needed. The class only has to compile, and the buttons should render as before.